The export utility refuses to run when no class name is configured, even when the user supplies a direct SQL query instead. That blocks SQL-only exports. It also matters that the saved settings file records everything needed to repeat an export. Today the direct SQL text, the record format, the header and the "replace separators in values" choice are left out, so a reloaded configuration silently differs from the one that was run.

CheckDefinitions currently fails whenever className is empty, logging that ClassName is not defined. Now that an export can be driven by directSql, that check is too strict. It should only fail when both className and directSql are empty. I'm keeping the same error message because the class name is still the usual path. Whether the message should mention DirectSql is a separate question.

The XML writer that saves settings emits MSAliasFile, MSAlias, ClassName, ExportAttributes, SortAttributes, AQLWhere, Encoding, the separators and their replacements. It skips directSql, exportRecordFormat, exportHeader and bReplaceSeparators. I'll write DirectSql next to ClassName, and ExportRecordFormat and ExportHeader after ExportAttributes. ReplaceSeparatorsInValues follows the convention already used for bSavePreviousExportFile. It is written only when false, via XmlConvert.ToString, since a missing attribute is probably read as true. I still need to check that the reader treats an absent ReplaceSeparatorsInValues as true and that it reads the new string attributes back. WriteAttributeString may also need those string fields to default to "" rather than null, which I should confirm. A test should round-trip a configuration with only directSql set and bReplaceSeparators false. It should confirm that validation passes and that every value survives saving and reloading.